Two problems show up when moving between screens. On re-entering conductor selection, the white fade-in overlay probably keeps whatever alpha it last had, so the fade does not replay cleanly. After leaving the store, a later restore of purchases still runs the store screen's button-update handler against buttons that no longer exist. Both screens should behave the same on every visit.

In GuiConductorSelection, Start scales the transform but does not reset `color`. Its alpha probably lives beyond one visit and is faded down over time, so a second visit can start partly or fully transparent. Setting `color.a` to 1 in Start makes each entry begin opaque. The test should check that "/Panel_Blanco" is listed right after entering via PLAY, PLAY, and is gone after a "wait 10" once the rider is switched with btn_right. The existing checks on the seated rider and the stored conductor type stay as they are.

In GuiStore, the lambda subscribed to `Market.Store.Instance.restoreTransactionSucceded` is never removed. The store is a long-lived instance, so after the scene is destroyed the handler still fires and touches destroyed `_btn_removeads` and `_btn_unlockall`. Keeping the delegate in a field lets OnDestroy unsubscribe that exact instance. A fresh lambda could not be removed, because it is a different delegate. The restore test should go back to SceneCarSelection and then call `Store.Instance.restoreTransactions()` again, so a stale subscription would fail the test.